The countdown loop in the gold timer coroutine of AcquireGold uses a local counter named `sss`, which says nothing about its purpose. Anyone reading or maintaining the countdown has to work out what it holds. Give it a descriptive name. Behaviour must stay exactly as it is.

In UpdateTime the coroutine works out a total in seconds from timer.Hour, timer.Minute and timer.Second. It then loops while that value is at least zero, decrementing it once per pass. Each pass updates the time text and the golds estimate, and resets timer to a zero DateTime at some point. The counter is called `sss`, which is opaque: it is really the number of seconds left in the countdown. I'll rename it to `secondsLeft`. This is a pure rename. The computation, the `>= 0` bound (which still allows one pass after reaching zero) and the single decrement per iteration all stay the same.

The variable is local to the coroutine, so nothing outside UpdateTime refers to it. I'll only update its declaration, the loop condition and the decrement. I'll avoid bundling in other edits, such as the odd golds formula, so the change stays behaviour-neutral. A test, if any, would only confirm the countdown still runs the same number of iterations as before.